The SQL text built for our stored procedure and query calls drops the session ID value in bare, unquoted. Whenever the session ID is not a plain number, the generated statement breaks or misreads the value. Session IDs should go into the SQL as proper string literals in every model, so these calls work whatever the session ID looks like.

This method builds an "exec" string for SysDataSP. It puts the user entry ID and the session ID in as raw text from GetSessionValue, with "-1" as the fallback. The optional EntryID and TitleDocValidationAppnFK parameters already go through valNull. The session ID probably holds non-numeric characters, and once it is spliced in bare it becomes invalid SQL or gets read as an identifier. The same pattern repeats across many models: named-parameter EXEC calls, positional calls, and a plain SELECT against UserData. Every one of them has to change the same way, not just this file.

I'll wrap the session value in the shared SingleQuotesExceptNull helper. That keeps the quoting rule in one place, and a null can still reach the procedure as NULL instead of the string 'NULL'. I'll leave UserEntryID unquoted, since it looks numeric. I still need to check how the helper handles embedded quotes, and whether the defaults like "-1", "0", "1" and "" make sense once they are quoted. A test should assert the exact @SessionID fragment of the generated SQL for both an alphanumeric session ID and a missing one.